Test helpers in the shared Frame base reach each observation row's activity array with a string-based CallByName lookup, and JobTests repeats that pattern. The tests should read a row's activities one consistent, readable way, because every palette's observation class declares its own arrayActivity.

Today AssertCopied in Frame compares the activity fields of source and copy by calling CallByName(row, "arrayActivity", CallType.Get). JobTests does the same thing inline when it walks the hopper and editor rows. The lookup has to be late-bound because arrayActivity is not a member of the Observation type the tests hold. Each palette's observation class declares its own copy. The string-plus-enum call is noisy, and the same expression now lives in more than one place.

I'll add one protected shared helper on Frame that takes the row as Object and returns row.arrayActivity as an Activity array. Plain late binding reads much more clearly than CallByName. I'll also add a comment saying why the helper takes Object. AssertCopied will use the helper for both sides. In JobTests, the local currently named activities would collide with the helper's name, so I'll rename it to children. The behaviour of both tests should stay exactly the same. I'll still check that late binding is allowed in this project, since the test file needs Option Strict off for it.